A panel bound to an item list shows nothing for its items today. Each item should get its own copy of a template panel, with that item as the copy's data. The other elements of the panel should stay. Inserting or removing list items, and undoing that, should keep the shown items in step with the list.

Today ItemListChanged in PartManager reacts to Model.InsertListItem or RemoveListItem by finding the panels registered for that list. For each one it updates target bindings and calls InvalidateMeasure. That is all: nothing ever makes an element per item, so Panel.ItemList has no visible effect. Once Panel can rebuild its item elements from a template, this handler is the natural place to call the rebuild, before the bindings update and the remeasure. The same call will sit in the ItemList and ItemTemplate setters. I prefer rebuilding all item elements over patching in only the inserted or removed one, because every later item's ItemIndex shifts anyway. The rebuild runs with the undo manager skipped, since undoing the list change fires this handler again.

Edge cases are an empty list or a null template, both of which leave only the non-item elements. The rebuild must also put the item elements back where the first old one sat. A test should pin down that a bound Part shows its header first, then one copy per item in order, each with the right ItemIndex and its item's text, stacked vertically.